This controller calls two inherited helpers, ForbiddenViewMessageShowWithLog and NewGetTableSetup, through an explicit `base.` qualifier. Nothing in it hides them, so the qualifier is noise. It also keeps a derived override from taking effect. These calls should use the ordinary unqualified form, with no change in behaviour.

The action returns the forbidden view via `base.ForbiddenViewMessageShowWithLog()` when a signed-in user's repository cannot be found. It builds the timestamp-descending table with `base.NewGetTableSetup<DetailAuthorizeKey>(...)`, passing sort and filter delegates. `base.` forces the base-class implementation and skips virtual dispatch. If this controller, or a class deriving from it, ever overrides either member, these calls would silently ignore the override. The qualifier probably exists only as style, since nothing in this class appears to declare a member with either name.

Dropping the qualifier is the minimal fix. It does not touch the delegates, the "RequireRepositoryTreeRole" policy check, or the fall-through to the unauthorized log. I still need to confirm that no member in this controller shadows either name. If one did, the unqualified call would bind differently. A test should pin down unchanged results: the forbidden view when the repository is missing, and the same sorted, filtered table output as before.